The checking-result dialog changes the DialogResult of the template's OK and Cancel buttons through explicit casts to the custom Button type. It relies on a file-wide alias that redefines what "Button" means. I want this simplified without changing behaviour: "Don't send" must still return Cancel, and "Send anyway" must still return OK.

Right now the form relabels dialogTemplate.buttonOK and then casts both buttonOK and buttonCancel to ObroVik.AddIns.ObdelixControls.Button to swap their results. buttonOK gets Cancel, which Execute maps to caEdit, and buttonCancel gets OK, which maps to caSend. The cast needs a using alias that makes "Button" mean the ObdelixControls type everywhere in the file. The fields are probably already typed so that DialogResult can be set directly, which makes the casts noise. If they are not of that type or derived from it, the casts could even throw at runtime. I still need to confirm the declared types on the dialog template before dropping the casts.

I'm dropping the alias as well, not keeping it for the remaining code. Both System.Windows.Forms and ObdelixControls are imported, so any other bare "Button" in the file becomes ambiguous. The compiler will flag it instead of it silently binding to the custom type, and I'll fix any such spot explicitly. The assignments themselves must stay swapped as the existing comment requires. A test should show that clicking the "Don't send" button yields caEdit and that "Send anyway" yields caSend.